The edit-flag enumeration and the auth-device data-type enumeration have renamed members, and the package-writing code in CMessageUtility still refers to the old names (EEditFlag.Add, None, Delete, and AuthDataTypeEnum.BiometricAuth), so it no longer builds against them. This code needs to use the current member names while keeping its output exactly as it is. The photo package should still pick the same entries, the track and user delete packages should still pick only deleted entries, and the auth type string should still be "BiometricAuth" only for biometric devices. Any change in package content would break the data sent to devices.

CMessageUtility builds several package files. The photo package writes a record for each CAbbr whose AddressInfo.PhotoEditFlag is Add or None, and only when PhotoData is non-empty. An empty photo writes nothing and does not use up an ID. The track and user packages write a record and take the next ID only for entries flagged Delete. Before the auth-data loop, the type string is fixed to "CardAuth" unless deviceAuthType is BiometricAuth. All of these comparisons name enum members that now exist under other names, so this file must follow.

The new names I take as matching are Add to Appended, None to NotRegistered, Delete to Deleted, and BiometricAuth to Biometric. The Add, None and BiometricAuth renames appear in the other callers that change with this file. I keep each condition's shape and only swap the member names. The photo condition here is Appended or NotRegistered, which differs from the send sequence's Appended or Modified. That difference is existing behaviour, and I leave it alone rather than "fixing" it to match. The Japanese comments still describe the data as "登録"/"編集" and "Delete". They are close enough, but could be tidied later.

The renames are not one-to-one everywhere. The old Edit and Write both seem to become Modified in other files. So I should check the enum definition and confirm that the numeric values behind NotRegistered, Appended and Deleted are the ones that None, Add and Delete had. Flags may be stored or compared as integers somewhere, and a shifted value would quietly change which entries get packaged. Old names in the rest of the project still need a look too, since the build will flag them anyway.

A test should build a collection with one entry for each flag, plus photos that are Nothing, empty and non-empty. It should check that the photo package holds only Appended and NotRegistered entries that have data, with consecutive IDs. The track and user packages should hold only Deleted entries, with the ID table mapping to their names. The auth string should be "BiometricAuth" for Biometric and "CardAuth" for every other type.